Several test classes repeat the same menu-to-run tap sequence, the same polling wait, and the same setup of a route's end checkpoint just ahead of the runner. The copies have drifted apart: some still tap a "Let's play" button, and their waits differ. We want one shared way, on the common test base, for every test to get into a run, wait on a condition, and place the end checkpoint, so the tests stay consistent and are easier to maintain.

Right now PauseFinishTests, ProgressTests, RunPlayTests and ScriptedTests each spell out the taps from TapToStartButton through CardRunButton, CCSelectButton and CCCSelectButton. Only ProgressTests and PauseFinishTests match each other exactly. RunPlayTests and ScriptedTests also tap LetsPlayButton, and their waits differ (13 seconds at the end, or the fractional Tap timings). PauseFinishTests and MainMenuTests each have a private WaitUntil that polls every 0.1 seconds and then asserts. The end-checkpoint setup appears twice: once as a helper that reads the subclass's PM field, once inline with a local pm. I'll put all three on GameTest as protected static helpers: TapIntoRun, WaitUntil and EndPointAhead. The helpers have to be static and can't see a subclass's PauseMenu field, so EndPointAhead finds the PauseMenu by name, just as it already finds the GameHandler. That lets MainMenuTests call EndPointAhead(5) instead of its inline block.

The catch is the sequence itself. I'm settling on the version without LetsPlayButton, with a final 12-second wait. That changes behaviour for RunPlayTests and ScriptedTests, so I'll update RunPlayTests' summary comment to match. Those tests should still see PlayTime and the runner afterwards, and ScriptedTests' wide-menu animation assertions must still hold; I'll rerun them to confirm. The Single call needs System.Linq in the base, and PauseFinishTests can drop its own using.